When a credential has no allowed processes, report queries get no workflow filter at all, so they come back unrestricted and show every process. An empty allowed list should instead produce no rows. That way, users with no process access see nothing, not everything.

Today GetWorkflowsClause and its table-alias overload ask AuthManager.GetAllowedProcess for the credential's ids. If the list is empty they return string.Empty, so the caller's query runs with no idWfClass restriction. The empty case exists because "IN ()" is not valid SQL. But answering it with no condition means an empty allowed list widens the result instead of narrowing it. The fix is to keep the early return for an empty list and hand back a fragment that is always false, " AND 1 = 0 ". That keeps the same leading " AND " shape as the IN clause, so callers that append it need no change.

The same empty-list pattern appears in sibling helpers in other files, including the guid-based variants. Those need the same treatment for consistent behaviour. The lookup that builds the IN list of guids from wfclassIds should also return early on an empty list, so it never builds "IN ()". The doc comments describing the old behaviour need updating too. A test should pin down that an empty list yields " AND 1 = 0 " and that a non-empty list still yields " AND wfc.idWfClass in (3, 7) ".